Page groups under the page stack manager sometimes break. A group object that already exists under the manager never gets registered, so removing a page from it fails. Also, a group removed in the same frame can be looked up again and handed back while it is being destroyed. Group lookup and removal should stay consistent.

GetRootTrans looks for a child named belong under Obj. It only adds an entry to rootDic when it creates a new GameObject itself. A group object that already exists under the manager but is missing from rootDic is returned with no entry. The removal method then does rootDic[belong] and fails for that group. I'll register the found transform too, guarded by ContainsKey, so a group that is already registered isn't added twice and Add doesn't throw.

The second problem is timing. When the last page is removed, the entry leaves rootDic and Destroy is called, but destruction only happens at the end of the frame. A GetRootTrans call in the same frame still finds the doomed object by name with FindChild. Now that found objects get re-added, it would also put that object back into rootDic. Renaming the object to "belong (cleared)" before Destroy lets the lookup miss it and create a fresh group instead. That is cheaper than tracking pending destroys in a separate set.

Tests should cover two cases: a pre-existing child group can have its page removed without a missing key, and removing the last page then calling GetRootTrans in the same frame returns a new transform.